A document cannot be annulled today. Annulling should drop its lines, give back the stock they moved, and, when the caller asks for it, write an entry to the application log. Callers also need a cheap copy of a document object to work on without touching the original.

This class builds the sorted list of operation types and their translated names. It offers no way to annul a document and no way to copy one. Annulling belongs here because the object already knows its `operationType`, `id`, `date` and `FormattedOperationNumber`. The data layer already has `DeleteOperationId (operationType, id)`. I hand the deletion and the stock return to it rather than removing each line and adjusting quantities in this class. I still need to check that it really returns the stock for every operation type. I make the method virtual so that document types with extra records can add their own cleanup. Logging is behind a flag because batch callers may not want a log entry per document.

For the copy I use `MemberwiseClone`, which is shallow. Any collection of lines stays shared between the original and the copy, and callers that edit the copy's lines must know this. The log text uses the translated format string with the formatted document number and date. Tests should check three things: after annulling, the lines are gone and stock is back to its earlier level; a log entry exists only when logging is requested; and the clone is a different object with the same field values.